Processing embedded-service requests has three gaps. The server's requests use Deploy and Undeploy, but the manager's switch still matches an Uninstall case, so an undeploy request never reaches the uninstall path. The result report built for an install or an uninstall never carries the server's log ID, so the server cannot tie a report back to its request. An upgrade hands the engine the downloaded zip itself, while a fresh install works from the extracted contents, so the engine cannot find its setup files during an upgrade. All three should work the same way a fresh deploy does.

In the action switch, the removal case matches eEmbeddedServiceAction.Uninstall and calls UnInstallEmbeddedService. Undeploy is the name the example program and the tests now use alongside Deploy, so that case label has to become Undeploy. The routing into UnInstallEmbeddedService, with a_LogId and a_SenderID, stays as it is. Any other place that still uses the old member name, such as serializers or the DTO, probably needs a look as well.

In both result-building paths, the code creates a fresh EmbeddedServicesResult, sets Name, and then calls SetAccountInResultFile. ServerLogID is never set, even though a_ServerLogID is available in those methods. The test asserts ServerLogID equals 77 alongside Account and SenderID, so I will set it right after Name in both places. That way it is on the report even when an early step fails, which is exactly when the server most needs to correlate it.

The upgrade branch currently passes embeddedServiceSetup, the zip path, straight to the engine's Upgrade, and its comment says so on purpose. The engine works from the extracted setup, though. The deploy test expects TeamViewer_Host_Setup.exe in the version folder, and since upgrade goes through the same engine, it needs the same layout. I could make the engine unzip for itself, but the manager already has m_UnZipDlegate for exactly this job. So I will call m_UnZipDlegate first and call Upgrade with Path.GetDirectoryName(embeddedServiceSetup) only if the unzip succeeds. An unzip failure then falls into the existing !objError.Success branch, which logs the upgrade failure. The downloaded file is still not deleted after an upgrade, and I will rewrite the comment to say that. Tests should cover four things: an undeploy request reaching uninstall, ServerLogID on the deploy and undeploy results, an upgrade ending installed at the new version, and an unzip failure that skips Upgrade and reports an error.